A few spots in the fish manager are harder to read than they need to be. The loop that sets up the group swim paths, the chain-kill handling that kills the other chain members, and the helper that collects dead fish of a given special kind all use throwaway names like "temp" and "rcv". That helper also wraps its comparisons in casts that look redundant. I want these spots to say what they mean, so the next person can see the intent at a glance. Behaviour must not change: same paths, same fish killed, same ids returned.

The path setup loop gets each "little" + i child under the running path parent and stores it in tempTrans. It then looks up path1 to path5 under that child to fill groupPaths. The chain-kill branch computes (nFishid + j) % 10000 into tempId, and its comment explains the wraparound. GetDeadFishInType builds a list called rcv of ids whose fish match either the TSLH special type or, for YWDJ, the requested gameConfig.FishType. It also appends each match to findFishs. None of these names says what the value is, so the reader has to work it out from context each time.

I'll rename tempTrans to groupPathParent, because it is the parent holding one group's five paths. tempId becomes memberId, which fits the existing comment about chain members taking consecutive ids. rcv becomes foundIds. All three are locals, so nothing outside the method sees the change. I'm renaming rather than restructuring, for example pulling the chain-id wrap into a helper, because the comment already documents that logic. A rename keeps the change trivially reviewable.

The casts in GetDeadFishInType are the one part that needs care. The code casts fish.SpecialType to int before comparing it to an int-cast enum, and it casts fish.Type to gameConfig.FishType before comparing it to fType. Dropping them only makes sense if SpecialType is already an int and Type is already gameConfig.FishType. That is probably true, given how the casts are written, but I still need to check the field declarations on the fish class. If either field is a different type, removing the cast would fail to compile or, worse, pick a different comparison. If SpecialType turns out to be an enum, I keep the int conversion on that side.

Nothing else should change. The ContainsKey guard, the modulo 10000 wrap, the isReverse angle flip, and the double add to both foundIds and findFishs all stay as they are. A test would only confirm that behaviour holds. GetDeadFishInType should return the same ids for a TSLH request and for a YWDJ request with a given fType. Killing chain fish at id 9999 should still kill 9999, 0 and 1. All groupPathKinds times five group paths should still resolve as before.